The level editor should run under Mono as well as on Windows, but two problems in the main window stand in the way. Closing the window under Mono never finishes: shutdown keeps re-entering the close handling without end. The main menu bar also comes out taller than intended, so the menus end up underneath the toolbar and cannot be used. Quitting from the window's close button and from the Exit menu item should both end the application cleanly on either runtime. The menu should sit where it does on Windows. Nothing should change for existing Windows users.

The close handler saves the config, collects garbage and then always calls Application.Exit. The comment says this is because the Exit menu item reaches the handler directly rather than through Close. Under Mono, Application.Exit raises this same handler again, which calls Exit again, and the cycle never ends. When the window itself is closing, the Exit call is not needed anyway, because closing the main window already ends the application.

So I want Exit called only on the direct path. The Exit menu item probably invokes the handler with a null sender, while the form's real closing event passes the form. Testing sender == null separates the two cases without adding a re-entrancy flag or reworking how the menu item quits. I need to confirm that every direct caller really passes null. Otherwise that path would save the config and then not quit. I will extend the comment so the reason for the guard stays next to it.

The menu strip has a Padding of 6, 2, 0, 29. Under Mono, AutoSize adds that padding on top of the designer size again, so the strip grows and the menu lands under the toolbar. Turning AutoSize off on menuStrip1 keeps the size set in the designer. On Windows this should look the same, since the strip already has that size there. I will note the reason in a comment beside the setting.

Alongside this, the room width enum members are being renamed elsewhere: RoomWidth_.Two becomes Wide and One becomes Normal. The width checks here have to follow, so a wide dungeon room still turns auto-scroll on when its tab opens and a normal-width room turns it off. The logic itself does not change. A test should check that the window closes and the process exits under Mono from both the close box and the Exit item. It should also check that the menu strip stays above the toolbar, and that wide and normal dungeon rooms still switch scrolling the same way as before.